The TextureType enum is being given one consistent set of names. The switch that chooses a texture file-name suffix from a texture type still uses the old member names, such as DetailOverlay, Bump, ReflectionTransparency, RoughnessMetallic and Light. It has to use the new names so that each texture keeps getting the same suffix it gets today.

This switch maps a TextureType to one of the ObjectProcessorSettings suffixes. Detail gets DetailTextureSuffix and the bump map gets BumpTextureSuffix. The reflection/transparency type gets FresnelTextureSuffix, the roughness/metallic type gets MetallicTextureSuffix, and the light map gets NightTextureSuffix. The enum is being consolidated, and the other switches and the DrawcallMinimizer suffix dictionary are moving to Detail, Normal, Fresnel, MetallicSmoothAo and Emissive. So the old names here need the same rename or the file won't compile. I only change the case labels. The suffix each case returns and the Specular and default branches stay as they are.

Two things are easy to get wrong. Bump becomes Normal but still uses BumpTextureSuffix. Light becomes Emissive but still uses NightTextureSuffix. That matches the dictionary. A test should check that each new enum member gives the same suffix its old name did. The rest of the project probably still needs a search for leftover old names, since more files change as well.